The SAP B1 purchase order import provider no longer builds against the reorganised connector libraries. The API models now live in the TalraVan.Models.LorlerexApi namespace instead of PyrusApi. Import providers are now expected to be described by the IImportProvider interface rather than by overriding members of the ImportProvider base class. The provider needs to compile and be picked up like the other import providers, without any change in behaviour.

That behaviour must stay as it is today. A missing PO number field still aborts the job. The number is still matched against NumAtCard when no source is set. Modified tasks are still never reported.

Right now SAPB1PurchaseOrderImportProvider derives from ImportProvider and overrides HasModifiedTasks (always false), DoImportAsync and NotifyImportResultAsync (which does nothing). Its TaskWithNotes alias and model using still point at TalraVan.Models.PyrusApi. It also carries a using for ZenleMex.ExportEngine and a Constants alias. Nothing in the parts I am touching uses either of them, so I can drop both once I confirm the rest of the file does not need them.

The models have moved to LorlerexApi, and the other providers, such as the new SAPGRMatchingProvider, now expose these members through IImportProvider as plain public members. I could put abstract members back on the base class and keep the overrides. I would rather follow the same pattern as the sibling providers, so that every provider is reached through the interface. So the class keeps ImportProvider as its base, adds IImportProvider, and its three members lose the override keyword while keeping their bodies. I still need to check that whatever creates providers resolves them through IImportProvider, so this one is not left out.

The settings object seems to have changed as well. _settings.SourceNumberSource probably no longer has the type SAPB1PONumberSource?, so the null-coalescing to SAPB1PONumberSource.J_SAP_Field no longer compiles as written. I plan to cast the value to SAPB1PONumberSource? before coalescing. A null value still falls back to J_SAP_Field, and a set value maps onto the enum. I should confirm the actual property type and that its values line up with the enum members.

A test should pin down four things. An unset source defaults to J_SAP_Field. An explicitly set source is honoured. An unmapped number field throws JobAbortException with SyncText.PONumberFieldNotMapped. HasModifiedTasks stays false and NotifyImportResultAsync completes immediately.